The analytics pack assembles its JSON upload by gluing strings together by hand. Each event's stored data text is inserted into the output without being checked, so a bad stored event can break the whole pack. Escaping and formatting rely on a custom helper of ours. I want the pack, its user properties and every event to be built and serialized with the SimpleJSON library the project already references. Uploads should always be well-formed JSON, and our own serializer should no longer be needed for this.

Right now `ToJSON` builds the pack with two `StringBuilder`s. It writes each scalar through `MicroAnalyticsJSON.ToJSON` and places `events[i].GetJSONData()` into the output as a raw string. It also inserts commas and brackets by hand. Whatever text an event holds is copied as is, so the pack is only valid if every stored fragment is. The comment on `Event` about keeping data free of ';' suggests the fragments come from a persisted queue that reloads them through the string constructor.

I am switching to a `JSONClass` for the pack and a `JSONArray` of per-event objects. `Event` will hold a parsed `JSONNode` and return it from `GetJSONData`. User properties and event parameters go through a single static `Event.ToJSON`, which stores each value as its `ToString()` text and skips null values. Two things follow from this. Numbers and booleans in properties become JSON strings, and null entries disappear from the output. `sendTime` is still written in round-trip "o" form with the invariant culture.

Edge cases need checking. I need to see what `JSON.Parse` gives back for malformed or empty stored data, and how SimpleJSON handles a null `userID` or `sessionID` when assigned. Every caller of `GetJSONData` that expects a string has to change, including the code that writes the queue back to storage. Then `MicroAnalyticsJSON` can probably be retired. Tests should check several things: the output parses back, quotes and backslashes in ids and values are escaped, event order and guids are kept, null properties are left out, and non-string values come out as strings.